Every chainable animation step on the 2D animation thread (move, scale, resize, fade and rotate, in both their "to" and "by" forms) repeats the same hard-coded default duration of 0.2 seconds. To change how long animations take when no duration is passed, someone has to edit each method by hand. It is easy to miss one and end up with steps that disagree. The default should be defined in one place so that all these steps share it and stay consistent. The current 0.2-second behaviour must not change for existing callers.

Right now each public step builder on Animation2DThread declares its own optional parameter `float animationTime = 0.2f`. That covers MoveTo, MoveBy, both ScaleTo overloads, both ScaleBy overloads, ResizeTo, ResizeBy, both FadeTo overloads, RotateTo and RotateBy. The bodies only build a target array and hand it, together with animationTime and easing, to Animation2D.AnimationTo or AnimationBy. So the literal is the only thing that decides how long a step runs when the caller leaves the duration out. It appears twelve times and nothing ties the copies together.

The fix I want is one named value that all of these defaults point to. C# only accepts compile-time constants as optional parameter defaults, so this has to be a `const float`, not a static readonly field or a settings lookup. I plan to put it on Animator2D as DEFAULT_ANIMATION_TIME. That class is probably where callers already go for animation behaviour, and it reads naturally at the parameter site. Whether Animator2D already exists with a suitable spot for the constant, and whether its own helpers repeat 0.2f, still needs a look. If they do, they should point to the same constant so the value really lives in one place. The constant must stay 0.2f so nothing visible changes. This is the same kind of cleanup as replacing the "LinkTerms" string literal with RSettings.LinkTerms elsewhere: the value stays the same and gets a name.

I considered other options. One is to make the parameter `float? animationTime = null` and resolve it inside each method. That would allow a default that can change at runtime, but it changes every public signature, adds branching to twelve bodies, and could break callers that pass arguments by position or bind through delegates. Another is to add overloads without the time parameter, which roughly doubles the API surface for no gain. A negative sentinel value would hide a special meaning inside an ordinary float. A plain const keeps the signatures source-compatible and the bodies unchanged.

There is one subtlety. Default argument values are copied into the calling code at compile time, not read when the method runs. If the constant changes later, callers in another assembly keep the old value until they are recompiled. Inside a single Unity project that rebuilds together this probably doesn't matter, but it is worth remembering if this code ends up in a separate package. Callers that pass an explicit duration, such as 0.5f or 0f, are not affected at all. Easing still defaults to `default(Easing)` as before.

I also need to check the rest of Animation2DThread for step methods outside the position, scale, size, color and rotation regions, such as delays or waits. Any other 0.2f default in the project that means "standard animation length" should probably switch too. Values that only happen to equal 0.2 should be left alone. The comments about MoveBy drifting on repeat and FadeTo capturing RGB when the step is chained describe behaviour this change does not touch, so they stay.

A test should call each of the twelve methods without a duration and confirm that the resulting Animation2D step gets a duration equal to Animator2D.DEFAULT_ANIMATION_TIME, and that this value is 0.2f. A second check should confirm that an explicit duration is still passed through unchanged, so the refactor can't quietly swap or override arguments.